Hero card UIDs can exceed the 32-bit range, and the game keeps them as long. Several places still parse UIDs as 32-bit integers. With a large UID, strengthening or fusing cards that use such cards as materials, or handling the server's list of removed cards, fails to parse. These flows should work correctly for any UID the server sends.

The HeroCard constructor reads the UID as an int argument. Several spots in MainApp also convert text with int.Parse: the strParam kept alongside the last over-level hero UID, and the loops that call removeHeroCard on each line the server returns until an empty or missing line. The material-selection tabs do the same before calling findHeroCard. A UID such as 4294967300 overflows int.Parse. Because the card type already treats UIDs as long, the fix is to make parsing match: HeroCard should read the UID with getLongArg, and each int.Parse of a UID string should become long.Parse. Casting or truncating would corrupt the IDs and break lookups and removals, so widening is the right approach. I also need to confirm that nLastOverLvHeroUID, removeHeroCard and findHeroCard take long. The first two live in this file and probably need a look; if any of them is int-typed it needs widening too.

The test should place cards with UIDs above 2^32 as strengthen and fusion materials. It should check that the UIDs are sent unchanged in the UpdateCard strParam, that the consumed cards disappear from the list, and that no exception is logged. It should also avoid a hard-coded gold figure by reading the displayed amount.